Several auto-combat decision routines give local variables names that don't match the magic they hold. The `Mir2Vampirism` entry is called `dejaVu` in one file and `fireBang` in another. The `Mir2FrostCrunch` entry is called `cold`, and the `Mir3SummonPuppet` entry is called `darklight`. Anyone maintaining this logic has to keep mapping the wrong names back to the real spells, and that invites mistakes. The variable names should match the magic they refer to, and auto-combat behaviour should stay exactly as it is.

In this file, the close-range auto-cast logic looks up `MagicType.Mir2Vampirism` through `TryGetAutoUseMagic` and binds it to `dejaVu`. It then checks affordability and compares `user.Health * 100L` against `MaxHealth` times `AutoUseTriggerPercent`. The cold-slowing branch binds `MagicType.Mir2FrostCrunch` to `cold`. It checks that the target's level is below the `TargetLevelCap` parameter and skips the cast when `bestDamage` already has a retained-target one-cast kill chance of at least 1. The logic is correct, but the names describe different spells. Someone reading `dejaVu` next to `Mir2Vampirism` can easily suspect the wrong magic is being queried.

I'll rename the locals to `vampirism` and `frostCrunch`. Each name should be derived from its `MagicType` member so it can't drift again. The alternative is to keep names based on what the spell does, like "cold" for slowing. But the code already keys everything off the `MagicType` enum, so matching that is the least ambiguous choice. The comment still speaks of "Cold", which describes the effect, so I'll leave it as is. The same pass covers the sibling partials of `GameScene`: `fireBang` becomes `vampirism`, `darklight` becomes `summonPuppet`, `lfsEntry` becomes `dragonRepulse`, `twinDrakeKick` becomes `energyShield`, and `showdownReserve` becomes `followUpReserve`. For the Dragon Repulse local that holds the `TickIntervalMilliseconds` parameter, I'll name it `tickInterval` and fix its example comment to match. Other partials probably have similar names and still need a look.

These are purely local renames of variables and their uses, so no conditions, comparisons or call arguments change. The main risk is a missed occurrence, and the compiler would catch that. I don't need a new test. The existing auto-combat tests should pass unchanged, especially those for the Vampirism health trigger and for FrostCrunch being skipped on a certain kill.